Other parts of the application, such as the new dockable palettes, need to raise core window events like MainMenuShown by name. They do this through the shared interfaces, without a typed Raise method for each event. Today the core event manager only offers those per-event methods. It should let callers raise any of its events by name. An unknown name should do nothing.

CoreEventManager implements ICoreEventManager. It exposes events such as MainMenuShown, and each has its own Raise method, for example RaiseMainMenuShown. Code that only holds the common interfaces and knows an event's name has no general way to fire it. I am adding a small interface in the Common.Interfaces namespace with a generic Notify method, and having the manager implement it. I could add one more typed method per event, but that grows with every event and makes each caller depend on the concrete manager.

Inside the manager, a field-like C# event is backed by a private instance field with the same name. So I look that field up by reflection, using Instance and NonPublic binding flags. If the field is missing or null (no subscribers), nothing happens. Otherwise I call the delegate with DynamicInvoke, passing the manager as sender along with the data. One edge case needs care. If the data type does not match the handler's signature, DynamicInvoke throws, so callers must pass the right EventArgs type. DynamicInvoke also wraps handler exceptions in TargetInvocationException.

Tests should pin down these cases:
- "MainMenuShown" reaches a subscriber, with the manager as sender.
- An unknown name does nothing and throws nothing.
- An event with no subscribers does nothing.